The private helper that turns the "StartTimeOfDay" system setting into an hour is misspelled as ConvertStartTimefDayStringToInt in the configuration classes, with the "O" missing from "Of". The typo makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

The property getter reads the "StartTimeOfDay" system setting through _configurationRepository.GetSystemSetting<string> and hands it to a private static helper, ConvertStartTimefDayStringToInt. That helper takes the two-digit hour prefix, parses it and applies modulo 12, following the same parsing as BusinessDaySettings. The only problem is the name, so this is a pure rename to ConvertStartTimeOfDayStringToInt. The parsing logic and its doc comment stay as they are. Because the method is private, nothing outside each class can call it, and a rename carries no compatibility risk.

The same misspelled helper is duplicated in at least one other class in this namespace. I'm renaming it there too, at both the declaration and the call in its getter, so the spellings match. It's probably worth searching the project for any remaining "Timef" occurrences. The documented examples, "07:00PM" giving 19 and "06:00AM" giving 6, should keep holding unchanged. A successful build does not confirm the rename is complete.